When the same SQLite repository instance saves more than once, each Save writes the entities from every earlier Save on that instance again, not just the list it was given. A Save should write only the entities passed to it, so repeated saves stop resending stale work-process ground actions.

Today SQLiteWorkProcessesGroundActionsRepository keeps _workProcessesGroundActions as an instance field, and Save only appends the casted WorkProcessGroundAction items to it. Nothing ever empties it. So a second Save on the same instance writes the first call's entities together with the new ones, and the doc comment on the field even describes that. The cause is the accumulating field, not the writing step. I clear the list at the start of Save and rewrite the comment to match. I'm keeping the field rather than switching to a local, which would also work, so that the change stays small and matches how the sibling repositories (machines, employees, fertilizers, sets, cultures, bookings and others) get the same fix.

One edge case is a cast failure partway through the list. The list is already cleared by then, so the failed call leaves partial contents. The next Save clears them again, so they never get written. A test should call Save twice on one instance with different lists and assert that the second write contains only the second list.